The local variable names across the clock window and the stopwatch and countdown windows are poor. They include a misspelling, "childen". Several are leftover "temp" names: temppath, mp3temppath, mytemppath and tempnum. Others tell a reader nothing, such as onlita, remaint and a/b/c. This makes the code harder to read and review, especially next to the comments that explain tricky behaviour. The variables should be renamed so each name says what it holds: the ini file path, a sound file path, the zone-converted time, a paused span, an elapsed time, and hours/minutes/seconds. Nothing should change for the user.

The main window code reads several settings from advanced.ini. It reads them once in the setup that builds the tray menu and loads the time zone, and again in colorset for the colour keys. Both places build the path into a local called temppath. That name is misleading because the file is a persistent config file, not a temporary one. The same pattern shows up for sound files. The alarm toggle uses mp3temppath for success.wav and fail.wav, which are not mp3 and not temporary. ddd uses mytemppath for ddd.wav. The tray menu array is spelled childen. In the clock tick, the time converted to the configured zone sits in onlita, a name whose meaning is unclear.

The cause is simply naming. None of these variables does the wrong thing, but the names get in the way of the comments next to them. Those comments matter. One warns that ccolor reads the "scolor" key and scolor reads "ccolor". Another says only the HH:mm:ss text uses the configured zone, while AM/PM, weekday and date stay on local time. A name like zonetime makes that second comment obvious at the point where Timer is formatted. With onlita, the reader has to work it out.

I plan to rename only local variables: inipath for the ini path, soundpath for every wav path, children for the menu array, and zonetime for the converted time. Each one is a local inside a single method, or inside a single if/else branch for the two soundpath declarations. So the names cannot clash, and nothing outside the method can depend on them. I am deliberately not touching fields or control names, even though some look odd, like sboederin and cboederin. Those are probably named in the XAML, so renaming them is a wider change with real risk. I also leave the colour key swap alone, because changing it would break existing ini files. I also leave the path building as it is, including the current-directory versus startup-path difference the comment describes. This is a naming pass, not a behaviour change.

The same cleanup applies to the stopwatch and countdown windows. In both, the pause handler computes the paused span into tempnum, which becomes off. The stopwatch tick's remaint is really elapsed time (now minus start minus paused), so it becomes elapsed. The countdown's a, b and c become hour, min and sec. The comment that gives the worked example "a=1, b=5, c=30 gives 01:05:30" has to be updated to the new names, or it will point at variables that no longer exist. The range check, hour 0..23 and minute 0..59, must keep exactly the same comparisons. Seconds stay unchecked there, and the TimeSpan constructor call keeps the same argument order.

Edge cases are limited to making sure every use is renamed consistently within each scope. The if and else branches in the alarm toggle each declare their own soundpath, which is fine because the scopes are separate. In ddd, the path is captured into a SoundPlayer before the thread pool delegate runs, so the rename does not affect the closure.

There is little to test beyond the build. A quick manual check is enough: open the tray menu, confirm the zone-adjusted time shows, confirm the colours from advanced.ini load, confirm the alarm and ddd sounds play, and confirm the stopwatch and countdown pause and resume with the same totals as before.